The teardown for a set of particle systems destroys the root object but leaves the meshes and materials made for each system behind. Repeated setup and teardown therefore piles up orphaned assets in memory. Teardown should free everything that setup made for those systems.

Right now the teardown unhooks the floating-origin event, destroys `root`, and nulls `root` and `systems`. Destroying a GameObject does not destroy the Mesh or Material assets its renderers point to. According to the comment I'm writing, Ready creates a fresh mesh and material for each set of systems, so each cycle leaks one of each per renderer. Before `root` goes, I'll walk `systems`, get each `ParticleSystemRenderer`, and destroy its `sharedMaterial` and `mesh`. I use `sharedMaterial` and not `material`, because reading `material` would make a new instance only to destroy it. Null entries, a missing renderer, and a null `systems` all need guarding, since teardown may run before Ready or after a partial failure.

The same leak shows up in other spots: a holder's material, and crater bowl meshes, including the oldest crater evicted past 16, which should also leave `craterShallow`. Those get matching fixes. A test should run Ready and teardown many times and check that the Mesh and Material object counts stay flat. It should also check that teardown without Ready doesn't throw.